When a user is deactivated (and likewise when one is deleted), their timelines are deleted, but the tags on them are lost instead of being carried into the archive timelines they feed. Deactivating a user should first promote their timeline data into the archives by the normal promotion rules, then delete their timelines, references and links. Cleaning a user out of global settings and timelines should happen at that moment, not be deferred to the later sweep of deleted users. Otherwise archives lose history and stale references linger until the sweep runs.

At present the cleanup for a departing user is split. RemoveAllUserReferencesAsync runs when the user is removed, but RemoveUserFromGlobalSettings and RemoveUserFromTimelines run only inside the loop over deleted users that also cleans up leave users. So what happens to a user's timelines depends on when that sweep runs. The current deactivate test expects the global promoted archive to end with no tags at all, and expects a timeline of bob's that was promoted into alice's own archive to be handed back, with IsPromoted false and TargetTimelineId null. The archives gain nothing from alice's work.

The fix I want is to move the two calls into the removal path itself, right after RemoveAllUserReferencesAsync, with the same ConfigureAwait(false) style, and to drop them from the deleted-user loop. That loop then only handles leaves and teams. I prefer this to keeping them in the sweep and also calling them earlier. Running timeline removal twice is at best wasted work. At worst it risks promoting data a second time or touching timelines that have already been rewritten. One place, one time.

This moves some behaviour elsewhere. The delete test can no longer expect the sweep to clear bob from the references, since bob was only marked deleted through the user database and never went through Delete. So it should capture References right after Delete and expect bob and carl, which shows that alice's reference went at delete time. After the sweep it should check the leaves table and the team members, both of which should be carl only. I still need to check what else calls the deleted-user sweep and relies on it clearing timelines or global settings, and whether RemoveUserFromTimelines really promotes before it deletes, or needs work to do so.

The deactivate test should pin down the promotion rules rather than the old hand-back. Bob owns a GlobalPromoted archive and a UserPromoted archive. Alice owns a plain Computer timeline tagged "work" and a Master timeline tagged "meeting". After deactivation, the global archive should hold only "work", and the user archive should hold "meeting" and "work". So master data reaches the user-promoted archive but not the global one. I will read the tags through a small helper that orders by the tag text, so the result does not depend on row order.

The test should also check that alice is locked, that only bob remains in the references, that no timeline is owned by alice, that three timelines remain in the timeline service, and that only bob's user link survives. The edge case I am dropping on purpose is a timeline of someone else's promoted into the departing user's archive. The new setup no longer builds it, so I should check separately how RemoveUserFromTimelines treats such timelines.